The dialog that looks up scheme objects by id casts each Node and Pipe to Obj explicitly when filling its lookup table and when searching. These casts add noise and hide the fact that the types already relate. The code should read cleanly without them, and behaviour should not change.

The constructor fills `objs` from `scheme.Nodes` and `scheme.Pipes`, and the id search method sets `finded`. In both places each item is cast to `(Obj)`. The values go into an Obj-typed slot, so an upcast from Node or Pipe happens implicitly anyway. This assumes Node and Pipe derive from Obj, which the explicit casts probably point to, though I should confirm it in the class definitions. If so, the casts are redundant. If one of them were an explicit user-defined conversion instead, removing the cast would not compile, so the build itself checks part of this assumption.

I only drop the casts. I keep the loops and the break-on-first-match logic as they are, and I don't rewrite the search with LINQ, so behaviour stays the same. The null check on `finded` before searching pipes does not change. No tests are needed beyond a successful build. A quick manual check that lookup by id still finds both nodes and pipes would be enough.